The UDP channel listener rejects every mode and sensor packet from current sounders. It expects mode payloads of 20 bytes and sensor payloads of 21 bytes, but the device struct layouts now marshal to 17 and 25 bytes. The listener needs to accept the real payload sizes again, so that mode changes are detected and sensor readings are queued. Its comments should describe the actual sizes.

The listener strips the 2-byte type from each packet into messagePayload. It then compares the payload length against the length of the buffer that holds the last accepted payload. _PrevModeData is allocated at 20 bytes and _PrevSensorData at 21, so those allocations act as the length checks. The converter constants are being corrected to match what the structs really marshal to: SOUNDER_MODE_SIZE becomes 17 and SOUNDER_SENSOR_SIZE becomes 25. The converter comments now state that Marshal.SizeOf equals those constants. Because of that, every real payload fails the listener's comparison and is dropped. Mode payloads of the old size would also be refused by BytesToSounderMode, which the new converter test confirms by expecting it to throw on 20 bytes.

The smallest fix is to size the two buffers at 17 and 25 and bring the comments in line, including the example in the packet handler, which becomes a 19-byte packet giving a 17-byte payload. Referencing the converter constants directly would keep the two files from drifting again, and that probably deserves a look. Packets of 2 bytes or less still get a null payload, and the rule that sensor data is queued whether or not it has changed stays the same. A test should check that a 17-byte mode payload and a 25-byte sensor payload get through, and that the old 20-byte and 21-byte payloads are rejected.